A lowercase "q" (relative quadratic curve) in an SVG path is read as if its coordinates were absolute. The curve then ends in the wrong place and the shape comes out distorted. Relative quadratic curves should end at the current point plus their offset, as the SVG spec requires.

In the SVG reader, QuadraticBezierCurve receives a relative flag but never uses it. The control point and end point go in exactly as parsed, so "q5 5 0 10" after "L10 0" ends at (0, 10) instead of (10, 10). The method records control1 in _lastQuadBezierPoint, probably so a later smooth curve can reflect it. That means a wrong control point would also spoil any curve that follows it. The fix is to run both control1 and end through MakeRelative when relative is set, before anything else uses them. That helper is probably what the other relative commands already rely on. Converting the values inside the method keeps the caller unchanged and puts the correct absolute control point into _lastQuadBezierPoint.

Only the end point is added to the shape, and points along the curve are still not interpolated. So the test can check the exact point list. It uses "M0 0 L10 0 q5 5 0 10 Z" and expects the three points to come out as (-10,-10), (0,-10) and (0,0), which is the mapper's output coordinates. That pins down that the curve ends at the offset from the current point and not at the raw coordinates.